The start-file settings tests write a tiny two-line steel catalogue in their constructor, so only that class has one. Other tests that start the program may face the missing-catalogue question. Every test that starts the program should find a realistic catalogue the way an installed program would, without being prompted about it.

Today the constructor of StartFileSettingsTests writes a materials.csv into Home with just a header and one C-section row, and only if none exists. That covers this class only, and the comment says that without the file every start asks about it. Other tests that create a ProgramSession probably depend on which class happened to run first. I want one shared helper in TestFiles, WriteSteelCatalogue. Where no catalogue exists, it loads the built-in table through Materials, with a DialogAnswerer cancelling any prompt that Load raises, and then saves it. ProgramSession calls it right after writing the licensed init file, then clears Dialogs.Messages so nothing from that load leaks into a session's assertions.

With that in place, the constructor here can go. J01 is the first-start test and builds no ProgramSession, so it needs to call the helper itself before deleting the init file. A test should pin down that the first start asks only for the name and the PIN and never about the catalogue.